Traces with large data blocks are parsed wrongly. The map reader takes only the low two bytes of each block's four-byte size field. Any block bigger than 65,535 bytes gets a truncated size, and the parser's total data length comes out wrong. Real OTDR traces often have DataPts blocks this large. The map entries should carry the full four-byte size. The test fixture should also use a trace large enough to show the problem.

Each map entry is a block name, a NUL, a 2-byte revision and a 4-byte size. Right now the map-parsing service copies only two bytes from the offset past the name. That offset is the name length plus 3, so past the NUL and the revision. It then decodes those two bytes with BitConverter.ToUInt16. This works for the small sizes in our current test file. For a DataPts block above 65,535 bytes, the high bytes are dropped. So m.size and the accumulated dataLenght are both wrong, and anything later that uses those sizes probably misreads the file. The fix is to copy four bytes and decode them as a 32-bit value in every map-entry branch: Map, GenParams, SupParams, FxdParams, KeyEvents and the rest. I read with ToInt32 rather than a wider unsigned type. m.size is assigned from ToInt32, and sizes that large are unrealistic for a trace. I still need to check that every branch of the service gets the same fix, since they are copy-pasted.

The test fixture should make the bug visible. Its DataPts currently holds 8 points, well under 64 KB. I'll make it hold 40,000 points with values 1000 + i % 30000, which keeps each one inside a short. That puts the block at 80,020 bytes, so its size needs all four bytes. I'll also update the class comment to say why. The test should assert the parsed DataPts size and the total data length, not just the point count.